When one client drives a loco at a high address, for example an NMRA loco at 1000, other clients on the same bus do not see it correctly. Their loco list should hold exactly one entry per loco, filed under the address the server reported, with the right speed step and function count. Automatically created protocol entries should also cover the address that created them and describe themselves properly. Without this, multi-client setups with long DCC addresses show wrong or duplicated locos.

The GL list's change and info handlers look up and fill the shared entry using LLocoClient.Loco.Address. That loco object keeps the protocol from the last INIT line the client read and clamps values to it. For a large address this probably produces a different number, so the other client's list files the loco under the wrong key or adds a stray entry. Step and function count are already taken from the server's line through the client, and the entry clamps them to its own protocol. The address should follow the same rule, so every lookup and assignment switches to LLocoClient.Address.

On the protocol side, an auto-created loco or solenoid entry can end up with a MaxAddress below the address that triggered it. The next call for that address then probably misses the entry or clamps the address. Raising MaxAddress to at least the address before the entry joins the shared list lets later calls find and reuse it. The description strings leave %d as literal text and do not show the address count or function count, so they should use numbered placeholders filled with MaxAddress, MaxSteps and MaxFunctions. The Bus{0}dInfo section name has a stray "d" and should read Bus{0}Info.

In the test, the Loco helper gives its protocols a MaxAddress of 10239 so a locally added loco at 1000 is accepted. The GL scenario moves the NMRA loco from 10 to 1000. The test should check that the other client's list has exactly two entries, and that the entry at 1000 has speed step 96 and 8 functions.